Marshalling a presentation object breaks when any of its nested lists contains a null entry. The sequence header writes the list's full count, including nulls, but a null entry writes no body. The reader then expects more elements than were sent and falls out of step with the rest of the telegram. This affects the colour, text and content lists and the dependency list. The written count should match the number of element bodies that actually follow, so telegrams read back correctly whether or not a list holds nulls.

Right now each nested list is marshalled the same way. `PutSequenceARGHeader` gets `SeqColorRep.Count`, `SeqText.Count`, `SeqContent.Count` or `SeqDep.Count`, then a loop marshals only the non-null entries. The comments already admit the mismatch: a list holding nulls leaves fewer bodies than the header announces. Since Unmarshal probably reads the header and then loops that many times over tagged elements, every field after the short list gets read from the wrong bytes. The dependency list is written last, so there the reader probably runs off the end of the telegram instead.

I see two fixes. One is to write something for a null entry. That would change the wire format and mean teaching the reader to recognise a null body. The other is to make the header count only non-null entries. I'm taking the second. It leaves the element encoding and the reader untouched, and the loops that skip nulls stay as they are. A LINQ `Count(c => c != null)` is the smallest way to get that number, so the file needs a `using System.Linq`. Nulls are simply dropped on the round trip, which the writer already does in effect. The same pattern is repeated in several sibling presentation classes, so each of those needs the same header change, and those whose comments describe the full count need a comment update.

A test should marshal an object whose lists hold some nulls, unmarshal it, and check that each list comes back with only the non-null entries and that the fields after it, including `SeqDep`, are intact. It should also cover empty lists and lists that are all null.